In ResqueMan, the Update method's parameter is misspelled "tartget". The typo appears in the XML doc comment, in the signature, and in every use inside the state machine. The arrival-distance calculation also uses a one-letter local "d". These names make the running and stopping logic harder to read and search, and the typo shows up in IntelliSense for callers. The parameter should be spelled correctly and the locals should say what they hold. Runtime behaviour must stay exactly the same.

Update takes a Vector3 named "tartget". In StartRun it turns the man toward the target's x and z at his own height and crossfades to "run_start". In Run it steers toward the target and moves him horizontally at speed times Time.unscaledDeltaTime. It then builds "d", the horizontal offset from the target, and when d.sqrMagnitude is under 256 it raises ReachedTarget once with the target as sender and switches to StopRun. StopRun uses the target again to drift at half speed. Nothing is broken. The problem is naming: a misspelled public parameter and a meaningless local.

I will rename the parameter to "target" everywhere, fix the spelling in the summary comment, and rename "d" to "offset". That name fits, because the value is the man's position minus the target with y zeroed. I am not adding a helper or pulling out 256 as a named constant. The comment already explains it as 16 squared, and this pass is meant to be a pure rename with no change to logic.

In C# a parameter rename matters only to callers that pass it by name, such as "Update(tartget: ...)". Those callers probably don't exist, but I still need to search for them. The unscaled-delta movement, the Time.time timers, the strict less-than-256 comparison, and the boxing of target into ReachedTarget all stay exactly as they are. I am doing a similar tidy-up in ShipObject, replacing temp1 and temp with warship and pvo. No new tests are needed. Any existing test should still see ReachedTarget fire once when the man gets within 16 horizontal units, with the same sender.